Several test classes in the TORVEZA test project each carry their own copy of the same trick for picking an unused loopback port: open a listener on port 0, read the port it got, then stop it. The camera login tests and the Lantedor login tests each have a private helper for it, and the Milestone basic-auth test writes the steps inline. I want a single shared way for tests to ask for a free local port, so the copies stop drifting apart and new tests don't paste the trick again.

Right now CameraLoginTests and LantedorLoginTests each define a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The Milestone basic-auth test does the same steps inline with a variable named probe before building its HttpListener prefix. The three copies behave the same. The duplication is the only problem, and it is why each file needs the System.Net.Sockets using.

I'll move this into one internal static class in the test namespace, LocalPort, with a Free() method that keeps the same body. Callers then read as LocalPort.Free(). I'm not making a base class for the test classes, because these classes don't share a parent. A static helper also suits the field initializer in LantedorLoginTests, _port = LocalPort.Free(), and its "unreachable" query, which relies on nothing listening on the returned port. The known race remains: another process could take the port after Stop. I'm keeping the behaviour as it is, so that race is unchanged.

Follow-up work: remove the using lines that become unused. CameraLoginTests and LantedorLoginTests lose both System.Net and System.Net.Sockets. The Milestone test keeps System.Net because it still uses HttpListener. Every call site becomes LocalPort.Free(), including the three cameras with no server behind them and the two ports of the camera server test. No new test is needed. The existing suites already use the helper, and if they pass unchanged that shows it behaves as before.